The project card's status flow and its member management have no end-to-end coverage, and the member side does not hold up. Opening a project member by link (a projectmember_id in the app's protocol URL) does not reach the member card. Looking up a member that isn't cached can fail instead of coming back empty. A fresher member from the server can be ignored because a cached copy was loaded earlier. We want stage-bar status changes, moving the status back from the header, adding a colleague as a member, and editing that member's comment to work, and to stay working.

Today the pocket protocol handler strips the query down to a fixed set of keys. That set covers person_id, contact_id, project_id, sale_id, appointment_id, document_id, mail_id and a few date/time/source keys. A projectmember_id is discarded before GetParameterValue ever sees it, so a link to a specific member cannot carry its id. The cache lookup for a member takes FirstOrDefault over the records, converts the result, and then calls member.getPerson() right away. When no record matches, that call is probably made on a null result and fails, not returning null. In the project model, setProjectMemberEntity refuses to replace a loaded member of the same id when the offline cache is on, unless the current one came from cache or is null. It ignores isFromCache entirely, so a server-fresh member with the same id is dropped whenever the current one is not from cache. After UpdateProjectMember, the edited comment would then never reach the card.

I'll add projectmember_id to the allowed keys rather than special-case member links. That keeps the single filter as the one place that decides what survives. In the store I'll return null early when the converted member is null, so callers get "not found" and nothing throws. In the model I'll add !isFromCache to the replacement condition, so anything from the server always wins. A cached member still cannot overwrite a fresher one of the same id. Passing null now also clears the member whenever it is not from cache, and I should check that callers don't rely on a server-side null leaving it in place. Other pieces, such as the members screens and save calls, probably need a look too, since the tests walk through them.

For tests, I'll drive the UI through SalesJobTests.AfterLogin as the existing tests in this class do. The status test taps Done on New office's stage bar and checks that the confirmation text asks about 'Done'. It then asserts that stage#3 replaces stage#2, and that the header's status menu offers no "next" action once the project is at the last status. Finally it asserts that "move to previous status" brings stage#2 back.

The member test opens SelectProjectMembersScreen from the members tab and picks Bjørn Dahl from the colleagues tab. It asserts that both Kari Nordmann and Bjørn Dahl appear among the current members. It then opens projectmember_id=2 by URL, checks that the member card names him, and opens EditProjectMemberScreen. Last, it types a comment, saves, and asserts that the card shows "Site visits". That last check pins the model fix, and the URL step pins the protocol whitelist.